The home root setup keeps a reference to a "RankingCanvas" child next to the world ranking and user profile canvases, but that canvas is apparently no longer used. Drop it so the home setup only tracks canvases the game actually uses.

The static model holds one Transform per home canvas, each found by name with Child(homeRoot, ...) during setup. rankingCanvas is one of these, next to rankingWorldCanvas and rankingUserProfileCanvas. As far as I can tell, nothing reads it, so it is dead state. I will remove the field and its lookup outright instead of leaving it null-initialised or tolerating a missing child. A dangling static reference invites new code to depend on it. Whether Child returns null or complains when a name is absent still needs a look, but that no longer matters here.

Another player-side file keeps a hard-coded list of home canvas names that includes "RankingCanvas". I will take it out of that list as well, so the two stay in step. Any remaining use of RootBaseModel.rankingCanvas will fail to compile, which is the check I want. The existing tests that cover the ranking world and user profile canvases should still pass unchanged.